The upload model classes don't build. Nullable getters like Status, UserId and UploadTime return the base GetValue result directly, and the compiler rejects that. They need to compile again while still returning the same typed values, with null kept as a distinct state.

The Status, UserId and UploadTime getters hand back base.GetValue(...) as the declared int?, long? and DateTime?. GetValue probably returns a plain object now, so there is no implicit conversion and every such getter fails to compile. Other upload models share the same pattern, so I'll fix them together, including the expression-bodied GetValue() forms and the InvChg fields. I'm using an explicit nullable cast rather than typed helpers such as GetInt or GetDateTime. Those helpers return non-nullable values, which would erase the null state that the Status comment treats as separate from 0 and -1.

The edge case is unboxing. A stored null becomes null. But a boxed value of a different type, such as a long stored where an int? is read, would throw an InvalidCastException. So I still need to check what the setters and the database layer actually store. A test should round-trip null and real values through each property. It should also round-trip UploadTime through JSON with JavaDateTimeConvert.